The UIManager field for the overlay blocker is named `overlyOverlayingImage`, a clumsy, misspelled-looking name that makes the code harder to read and search. It should get a clear name, and every place that reads or assigns it should follow, so the project still compiles.

The public BoxCollider on UIManager that blocks input during preview and other game states is called `overlyOverlayingImage`. Inside the class it is used when pausing, where it is hidden, and in EnableDisablingOverlay, which shows or hides it by the bool it is given. I want a plain name, `overlayImage`, which says what it is without the stutter. This is a pure rename. Behaviour stays the same: same type, same SetActive calls.

Because the field is public, other code touches it directly. The scene-building code assigns it from the "Overlay" blocker. GameFlowManager reads its activeInHierarchy in the Escape handler to decide whether to show the levels menu. Both must be renamed together, or compilation fails. One risk: if any prefab or scene asset holds a serialized reference under the old field name, the link is probably lost on rename. That still needs a look, and FormerlySerializedAs may be needed. A quick check is that Escape still opens the levels menu only while the overlay is inactive.